The bomb tool handler tests the target tile's type twice: once to reject tiles of type 6 or higher, then again to act on tiles below 6. The logic should read as one clear decision per tile, with exactly the same behaviour.

Right now, once the index checks pass, the handler returns false when tdBoard[xIndex,yIndex].type is 6 or more. It then immediately tests type<6 to create the trim effect, reset nowUserTool to 0 and call updateToolBombShow. The two conditions are exact complements on the same value, so the first test is redundant. Keeping the rejection separate from the branch it guards also invites drift if someone later changes one threshold and not the other.

I will drop the standalone early return and add an else branch that returns false to the existing type<6 block. That keeps the threshold in a single comparison. Tiles of type 6 or more still return false before the code that reduces, clamps and saves the tool count, and lower types still get the effect and the reset, so behaviour is unchanged. A test should check both sides. With a type of 6 or more, the call returns false and the tool count stays the same. With a type below 6, the effect is created and the count is reduced.